When a case is loaded, attachment file names are inserted into the attachment links as raw markup. Names containing characters such as &, <, > or an apostrophe break the link or render as HTML. Each name should appear as literal text, with a link that still points at the file.

Inside RequestCaseNumber, each attachment node's InnerText is joined directly into an anchor. It goes into the href after "Temp\" inside single quotes. The anchor text is GetActualAttachmentName of that same value. Neither part is escaped. A name containing a quote can close the attribute early, and angle brackets or ampersands are parsed as markup. I'll pass both values through HttpUtility.HtmlEncode, the same escaping the other page that builds these attachment links is getting, so the two stay consistent. I considered UrlEncode for the href, but it also rewrites spaces and other characters, so existing links might no longer resolve. What is needed is for the value to survive HTML parsing, which is what HtmlEncode gives.

The attribute is single-quoted, so I still need to confirm that HtmlEncode on our framework version escapes the apostrophe. The first-item and later-item branches build the same markup, so both change together. A test should use an attachment named with an apostrophe, an ampersand and angle brackets. It should check that the name displays literally and that the href decodes back to the original file name under Temp.